Saving an export batch run column record fails, or stores the wrong total, on machines whose regional settings use a comma as the decimal separator. The SQL built for both inserting and updating into tblExportBatchRunExportBatchColumn writes the Total value using the current culture. A value like 12.5 then comes out as "12,5", which the database reads as an extra column value or a broken statement. Totals should always be written in a form the database understands, whatever the user's locale is, so that saving works the same way everywhere.

Both the INSERT and the UPDATE strings for tblExportBatchRunExportBatchColumn put m_dblTotal straight into the text by string concatenation. That calls double.ToString() with the current thread culture. Under en-US it gives "12.5", but under cultures like de-DE or nl-NL it gives "12,5". In the INSERT's VALUES list that comma splits one value into two, so the column count no longer matches. In the UPDATE it turns "[Total] = 12,5" into a syntax error. Either way, a locale-dependent formatting choice breaks a query that works fine on an English machine.

The smallest correct fix is to format the double with CultureInfo.InvariantCulture at both places, so the decimal separator is always a period and there is no thousands grouping. I could rewrite these builders to use parameterized commands, but the other values here are also concatenated, most of them through m_objAccess helpers and ENCD.Encode. Changing how this class talks to the database is a bigger change than the bug calls for. The dates already go through GetValidDateTimeString, and booleans go through CAccess.GetBooleanString, so putting culture-neutral formatting right where Total is built keeps to that pattern. A shared helper on the access layer might be nicer, but I'd have to check whether one exists, and an inline ToString call is clear enough.

Edge cases: the invariant default format for double handles negative numbers and whole numbers fine ("-3", "7"). Very large or very small values may come out in exponent form like "1E+20". Most SQL dialects accept that, but it's worth keeping in mind. NaN or infinity would print as words the database won't parse. That is a separate problem and not something this change makes worse. Other classes in the project probably concatenate doubles or decimals the same way, so they should get a look for the same bug, though this change only touches the Total column here.

A test should set the thread culture to one with a comma decimal separator, give Total a fractional value, and build both the insert and the update SQL. It should check that the text contains the value with a period and that the VALUES list has the expected number of items. Running the same test under the invariant culture should give the same strings.